When rules are reloaded, the selection provider's Rules list is replaced with the new rules before the "Rules" filter list is rebuilt. For that span, or for good if the rebuild fails, the two disagree. Rules and Filters should always describe the same set of rules.

Today ReloadRules awaits _rulesProvider.GetRulesAsync for the active project and assigns Rules straight from _rulesProvider.Rules. Only then does it build the FilterCollection, one FilterData per rule ordered by name, clear Filters and add it. Anything reading Rules in that window sees the new rules alongside the old filters. If building the collection throws, Rules stays new while Filters still shows the previous set. Tests that share the providers across a collection, and reset them with Rules = new() and Filters.Clear(), probably depend on the two moving together.

I'll read the rules into a local, build the filters from that local, and assign Rules only after Filters has been cleared and refilled. Both then reflect the same snapshot, and a failure partway leaves Rules untouched. A test should check that after a reload, Rules and the names in the single filter collection match.